In the metal service, both loaders store the fetched metals in a variable called `config`, even though the data is a list of metals, not a configuration. A reader expects something else. The names should say what the data is, so the code is easier to read and maintain.

In `MetallService`, both `LoadMetalleFromKundeAsync` and `LoadMetallAsync` put the result of `GetFromJsonAsync<List<KonfiguratorMetallDto>>` into a local named `config`. The first returns that list as it is. The second returns only its first element. The name probably comes from copying another service, and it hides what these methods handle. I am renaming the local to `metalle`, which matches the type and the route. Sibling services get the same cleanup: `subKunden` and `profilformen` for lists, `result` for a `Result<bool>`, `data` for a bare int, and `response` instead of `r`.

This is a rename only. The URLs, the return types and the existing behaviour of `LoadMetallAsync` stay as they are. That method still throws on an empty list and on a null body, as its comment says. No new test is needed beyond the current suite still passing and the project still compiling.